In offline mode, the job list cache key ignores the "only jobs with parts" filter. The jobs tab's parts-only list then shares a cache file with the full list and can show jobs it should not, such as a newly created internal job. Each filter combination needs its own cache entry.

The job list request's GetOfflineFilename builds the key from currentdate, isonlyscheduled, iswithscheduleinfo, iswithparts and filterjobid, but not isonlywithparts. So two requests that differ only in that flag read and write the same file, and the jobs tab's parts-only list probably ends up showing entries from the unfiltered list. The fix is to put isonlywithparts into the key, between iswithparts and filterjobid, so every flag set gets its own file.

This file rebuilds the job list filename by hand to find the cached list when inserting an offline job. It reads the limit-to-schedule config for the flag after the date, and its name ends in _0_1_0.xml, which has to grow to _0_1_0_0.xml to match the new layout. The requests the hand-built name stands for have isonlywithparts at 0. Anything else that builds these names by hand probably needs the same check. Old cache files under the shorter names will no longer match. A test should confirm that after an offline job is created, the jobs tab does not list it.